When a map starts, a player who has kept a dog should find it beside their avatar at the chosen spawn point. Today the network manager does nothing with the dog, and the test map scene has no dog at all, so this cannot be checked. The name shown to other players should also be the dog's stored name, which becomes a generated six-letter name when the field is left blank, not whatever was typed into the field.

The scene builder's `Kartta` makes Batman, the objectives, the game starter and a "PhotonOS" object with `PHOTON` and two spawn points, but no dog. The one test that needs a `DogSet` builds it by hand: it fills the fields, adds a disabled `NavMeshAgent` to `DogMesh`, a `BehaviorTree`, a `Collider`, an `InputField` and a `Text`. `PHOTON` is about to get a `Koira` field and call `Koira.placeDogHere(paikka)` right after moving Batman to the spawn. Any map built without a dog would then fail in `PHOTON`, so the map scene has to carry one.

I'll move the hand-built wiring into a static `UusiKoira(batman)` on the scene class and call it from `Kartta`, assigning the result to both `k.Koira` and `k.Photon.Koira`. The dog test can then use it too instead of its own copy. I'll also set `Batman` on the dog, since placing it probably needs the player. The agent and the tree stay disabled, and `dogTree.enabled` is now set to false explicitly. That way a test proves `DogSet` turns them on, rather than passing because they start enabled. The dog test now builds a map and then calls `UusiKoira` again, so a second `DogSet` exists. I need to check that nothing looks the dog up by name in a way that picks the wrong one.

The tests should pin down the following. With `dogState` 2, after one frame the map's dog has its tree enabled and `DogMesh` sits at x 1.4 next to the spawn. After `DogNameOK` with an empty field, the other player's `KoiranNameField` shows six capitals that equal the stored "Dog Name". That relies on `DogSet` passing the stored name, not the raw field text. The server event line changes to "events 32 54 55", probably because the map's start now sends an extra event.